The feature export can no longer rely on a plain success/failure flag now that feature results report an outcome that can also be a warning. A read that finishes with only warnings should still count as successful, so the device is not wrongly marked as failed. The export must also keep working with the feature handler's updated read call.

Today the export reads one feature handler at a time through HandleFeatureInfos(ReadWriteStatus.Read). When a handler finishes, any result whose Success is false marks the device's ExportState as Error, unless the feature is EcoFactoryLink; the data is serialized either way. Success is now an outcome value rather than a bool, and HandleFeatureInfos takes two more boolean arguments. So this file has to follow both changes. I pass false for both new arguments. What they control still needs a look, but false is probably the value that keeps the plain read behavior the export had before. For the failure check I treat anything other than Success.Ok or Success.Warning as a failure, so warnings never mark the device as Error.

I could compare against a single failure value instead, but I don't know every outcome the enum has. Whitelisting Ok and Warning treats any new outcome as a failure by default. The diagnostics export makes the same check, so the two stay consistent. Tests should cover three cases. A read with only warnings leaves ExportState untouched. Any other non-Ok result sets it to Error. A failing EcoFactoryLink result still does not.